In the scheduler, the local variable that holds the job looked up from `JobsPlugins` by class name is called `jobAssembly`, but it holds a plugin instance, not an assembly. The name misleads anyone reading the job-loading and job-scheduling code about what the object is and what `GetType()` returns. Both lookup sites should use a name that says it is the matched job plugin. Behaviour must stay exactly the same.

In two places the scheduler searches `JobsPlugins` with `FirstOrDefault`, matching `GetType().Name` against `job.JobType.ClassName`. One is the loop that builds jobs with an incrementing index, and the other is the single-job path that builds identities from `Guid.NewGuid()`. Each stores the result in `jobAssembly`, null-checks it, and passes `jobAssembly.GetType()` to `JobBuilder.Create`. The element is a plugin object from the collection, not an `Assembly`. The name probably comes from the idea that plugins are loaded from assemblies, and it invites someone to call assembly-level APIs on it. I'm renaming it to `jobPlugin` in both methods so the name matches `JobsPlugins`.

This is a rename only. I'm deliberately leaving the exception messages alone ("Assembly ... not found" and "... is not found in assembly"), even though they echo the same wording, because callers or logs might rely on that text. I'm also not pulling the duplicated lookup into a helper. The variables are local, so nothing outside these methods needs to change. Existing tests that schedule a known plugin and assert the exception for an unknown class name should still pass unchanged. There's no new behaviour to pin down, only that the build compiles and the same job type reaches `JobBuilder.Create`.